The export dialog misbehaves in several ways. If the chosen output folder has no trailing backslash, the IGS, tool-list and NC files are glued onto the folder name and end up in the parent folder. Cancelling a model-selection dialog still overwrites the earlier pick. The export scope is inverted between "export all" and a picked set. Tools inside sub-groups are missed. A post named "mill" is treated as registered when only "mill_5axis" is listed. Bore tools report their diameter as the tip angle. Outputs should land in the chosen folder, and picks and tool data should be exactly what the user chose.

The three model-selection branches create a ModleSelectionDlg, call Show, and then copy m_tagObj and m_bExportAllParts into the per-role fields. The result of Show is ignored, so cancelling still replaces the previous pick, probably with an empty one. I will compare the response with NXOpen.UIStyler.DialogResponse.Ok and return 0 early otherwise, so only OK changes the stored pick. The sibling dialogs need the same guard so all three behave alike.

All three outputs join nativeFolderBrowserSave.Path directly to a file name. The default export path is built with a trailing backslash, but a folder the user browses to may come without one. I considered checking for the backslash at each use or switching to Path.Combine. I prefer normalising with TrimEnd('\\') plus a single backslash, because the existing code already concatenates names onto the folder string. Doing it at each read point (ExportIGSModle, the tool-group file name, the NC path) covers paths with and without the separator, and trimming stops a doubled separator.

In the IGES export, the "export all" branch sets the scope to EntirePart, assigns InputFile, and then sets it back to SelectedObjects. The picked-bodies branch sets EntirePart. That is backwards. Export-all should keep EntirePart, and a pick should use SelectedObjects. I will drop the reset and set the correct scope in the pick branch.

Tool collection has several flaws. The scan matches only direct children whose runtime type name is NXOpen.CAM.Tool, so tools under pockets or carriers are never found. I will recurse into any NCGroup with GetToolObjFromTree, adding to the same list so tree order is kept. Each tool builder (mill, bore, core, tap, standard drill) is created and never destroyed, so I will call Destroy after reading it. The core builder is destroyed right away because it is not read. An unsupported tool type is still added to the list, but its holder step list is left null, so anything that walks it later would probably fail. I will initialise asmtHolderParam.stepParamlist to an empty list for every tool. The bore reader copies the diameter into TlTipAngle. Rather than invent an angle source, I will stop setting it.

The unmanaged blocks marshalled for AddNewMillTool are never freed. The native library copies the structures, so I can free all four pointers after the call, including the extension block even though it is not passed. The post registration check uses a plain IndexOf over each line, so "mill" matches inside "mill_5axis" and the new post is never appended. Comparing the trimmed first comma-separated field to the name for an exact match fixes this. Lines with no comma still work, because Split returns the whole line.

A test should pick a folder path without a trailing backslash, enable the tool list, choose a post, pick "全部对象" for the workpiece, press OK, and check that 工件模型-1.igs, ToolListofpart1.toolgroup and part1.NC all exist inside that folder with no messages raised. Further tests worth pinning: cancelling a selection keeps the earlier pick, a nested tool is collected, and a "mill" post is added when only "mill_5axis" is listed. The "清除对象" branches elsewhere build a one-element array with a null slot, which should become an empty array so cleared picks really are empty.